Every call to ProcessReturnCodeMsg passes a bare integer (1, 2 or 3) to say which library produced the return code. A reader can't tell what those numbers mean without looking up the function, and a wrong number sends the code to the wrong library's message table. Callers should name the source library explicitly (ecxp, ecxpesi or NexECM) so every call site reads clearly and is harder to get wrong.

Right now the master-info push in this file calls ProcessReturnCodeMsg(1, rc, ...) three times: for neni_setMasterInfo, for neni_setMasterMailboxStates, and inside the neni_pushMasterInitCmd loop. Across the project, 1 goes with ecxp/neni calls, 2 with ecxpesi/nesi calls, and 3 with the VCAT NexECM calls other than StartDriver. A bare int carries none of that meaning, and any integer compiles. I'll change the first parameter to an API_Type and pass API_Type.ecxp here, API_Type.ecxpesi at the nesi sites, and API_Type.NexECM at the VCAT sites. Adding named int constants would also work, but an enum type lets the compiler reject a stray literal at call sites.

The control flow in this method stays as it is. rc is still overwritten with the helper's result. Each failure still returns early, so init commands that were already pushed stay pushed. The mailbox-state push still runs only when Cnt > 0. Other things still need a look: the helper's internal switch, whether the enum values still line up with any numeric mapping it depends on, and all callers in other files. One of those, a VCAT.StartDriver error, currently passes 1, which looks questionable and should be checked. A test should confirm that each enum value selects the same message lookup its old integer did.